The table-locking watcher sometimes goes deaf. When a lock file in the locking folder cannot be read, written or deleted (typically because another PC is still writing it), the folder watcher is switched off for the operation and never switched back on. The error is swallowed, so nobody notices. From then on, lock changes made by other users no longer show up until the application restarts. Checking, setting and releasing a table lock should always leave the watcher watching, whether or not the file operation succeeds.

Three places in this manager pause `SchedMainManager.FileWatchTableLockings` around a file operation. The lock check reads the machine's `.ini` file. Setting a lock deletes and recreates that file. Releasing a lock deletes it. Each one sets `EnableRaisingEvents` to false, does the file work, and then sets it back to true as a plain following statement. The comment above the read even says so: events come back on only when the read succeeds.

That is the cause. If the `StreamReader` constructor, `File.Delete` or `File.CreateText` throws, which is what happens when another PC still holds the file open, control jumps straight past the re-enable. In the set and release paths the surrounding `catch (Exception)` swallows it with only the note that the file is still open. The lock check probably has a similar outer handler, which I still need to confirm. Either way the exception leaves the watcher disabled and nothing reports it. A transient sharing conflict becomes a permanent loss of lock notifications.

I'll wrap each file operation in try/finally and put the re-enable in the finally, placed just after the line that disables events. That keeps the disable outside the protected region, so the finally only ever undoes a pause that actually happened. The early `return false` when the file does not exist comes before the disable, so it is unaffected. The code suggests another option: set the flag back to true inside the existing outer catch blocks as well. I don't want that. It duplicates the statement, it depends on every caller path having such a catch, and it would turn events on even when the exception came before the disable. A finally is the one place that runs on success, on failure and on any return inside the block.

Behaviour otherwise stays as it is. The exception still reaches the same outer handler, so callers see the same result as before. The only difference is that events are on again by then. The read still fills `Username`, `Maschine`, `Zeitpunkt` and `PC` the same way, and the own-profile check after it is untouched. For setting a lock, the delete-then-create order that gives a fresh creation time stays as it is. I'll also reword the comment on the read so it no longer says events stay off on failure. I'm not changing the `PC = Environment.MachineName` behaviour here, because it is a separate question.

One edge case: the finally runs before the outer catch, so by the time the error is swallowed the watcher is already live again. Any events the file system raises while the flag is off are not delivered, exactly as in the success path. Nothing else in the file needs to change. The pattern is the same in all three spots, and no new API is involved.

The test should pin down the failure case. It should open the lock file exclusively (write access, no sharing), then fire the watcher's Created event for it so the handler probably goes through the lock check. After that it should assert that `EnableRaisingEvents` is still true. Then it should carry on with setting the current user's own lock, to show the watcher and the lock file keep working after the conflict.